The role-show section of the XML config fails to load whenever the file contains comments, or other non-element content, between the role-show entries, their state entries or their event entries. A single commented-out entry or explanatory note makes parsing throw an invalid cast or null reference instead of loading. Designers need to annotate and temporarily disable entries in this config, so the loader should ignore such nodes and read the remaining elements as it does now.

The loader walks nested ChildNodes collections with index loops: role-show entries under echild, state entries under each eRoleShow, event entries under each eStateXml, and sub-events under each eEventXml. The first three levels do a hard cast to XmlElement. ChildNodes also returns comment nodes, and probably whitespace nodes too depending on how the document is loaded. An XmlComment fails that cast. At the deepest level the code already uses "as XmlElement", but then it reads eSubRoleEventXml.Name with no null check, so a comment there gives a null reference.

I'll skip any node that is not an element at every one of these levels. For the three hard casts I'll check NodeType against XmlNodeType.Element before casting. Where "as" is already used I'll keep it and just continue on null. I could use SelectNodes or filter by name instead, but that would change which elements get picked up. The event loop already rejects elements whose Name isn't "Event", so skipping by node type is the smallest change that leaves element handling exactly as it is. The outer loop that yields echild probably needs the same check, so that should get a look. A test should load a role-show block with comments at each of the four nesting depths and check that the parsed configs and the MapEvent contents match the same XML without the comments.